Cost-calculation checks for quantity forms currently have to be called with an explicit generic type argument. Many forms deal with whole-number item quantities, and they should be able to request the total-cost and unit-cost checks without spelling out the long type argument every time.

The generic TotalFromQuantityAndPricingCalculator<T> and UnitCostFromQuantityAndTotalCalculator<T> take the column identifiers as objects and build a Presentation.Check. T is constrained to struct and IComparable<T>, and it gives the quantity type: long for items, probably TimeSpan for labor. Because the columns are passed as object, the compiler cannot infer T, so every item-quantity caller has to write <long> explicitly. The item forms, such as ActualItemTbl, call these calculators with an explicit <long>.

I plan to add two non-generic overloads with the same parameter lists. Each one forwards to the <long> version, and I'll document them as the calculators for whole-number (item) quantities. Overload resolution should be safe. A call with an explicit type argument still binds to the generic method. A call without one now binds to the new overload, where before it would have failed to infer T. Existing <long> call sites can stay or be simplified. A test should confirm that each overload produces the same check as its <long> counterpart for the same column ids.